The crash report offer that comes up at start-up after a run that never closed has no job test. The test desk always starts the window from the parsed command line alone, with no crash reporting, no console file and no rotated log. So the next start as the real program makes it cannot be reproduced, and nothing checks the Send/Show/Don't send question.

Right now Desk.Start parses the command line with the desk's settings path and overrides only WatchLibrary and Drives before it constructs MainWindow. Program and App add more options on top of the parsed ones: the crash report, the console's log file, the drives. The desk has no way to add those. Any test that needs crash handling would have to copy Start or add a Desk property for each option. I would rather add one init-only hook, With, a function from ShellOptions to ShellOptions that defaults to identity. Start applies it after its own overrides. A test can then rotate the log and open a CrashReport against the options' paths, the same way Program does, and existing tests stay as they are.

App also sets Crashes itself when Product.Flavour is present. That setting probably belongs with Program's setup rather than App's, so it comes out of App. The new test writes the old console log and an unremoved marker, then starts. It checks the question text and the three answers, and that the report contains the old console line. Show keeps the question open, and Don't send deletes the report and logs that it was not sent.